The camera client cannot yet start, stop or query timed stills. StartRDIAsync, StopRDIAsync and GetIsRDIingAsync all throw NotImplementedException. Callers need to tell the camera to take a still every given number of seconds until told to stop, and to ask whether that is running. When the camera gives no answer, the caller needs a clear failure, not a silent false.

Right now the three RDI methods sit below the private send helpers and only throw NotImplementedException. The rest of the client already covers these needs. RestartRtspAsync is a one-line call to SendAsync with a method and a route, and SendAsync takes an optional value and returns the camera's answer. That answer is probably a string, because the helper ends by returning null when nothing usable comes back. So I will write start and stop the same way as RestartRtspAsync: a POST to "rdi/start" that carries the interval, and a POST to "rdi/stop". I will move them up next to the other public calls so the public surface stays together.

The query needs more care. It does a GET on "rdi" and parses the reply with bool.Parse. If SendAsync returns null, I do not want to treat that as "not running", because a camera that does not answer is not the same as a camera that is idle. So I throw HttpRequestException with a short message and note that in the doc comment. A reply that is not "true" or "false", ignoring case and surrounding whitespace, still gets a FormatException from bool.Parse, which seems acceptable. The await uses ConfigureAwait(false). Tests should check the routes, the methods and the interval payload, the parsing of true and false, and the exception on a null answer.